Saving progress on a new chapter corrupts the stored level list. The last existing entry runs straight into the first new one, so "10" followed by "000," is saved as "10000,". Earlier chapters' star records are lost or misread. The saved entries need to stay separate.

Today, when new chapter strings are appended, rtnSTR is built as string.Join(",", chapterString) + strNew. Each new chapter string ends in a comma, but the joined old entries do not end in one, and nothing sits between the two parts. So the last stored entry and the first new one run together. The existing comment even describes this: a stored "10" plus "000," becomes "10000,". On the next load that reads as one chapter with too many digits.

The fix is to put a comma between the joined part and strNew. I could instead trim and rebuild every entry, but the reader splits with RemoveEmptyEntries. Because of that, an extra leading or trailing comma is harmless, even when chapterString is empty. The stale comment also needs rewriting. A test should pin that one stored "10" plus a new chapter yields separate entries "10" and "000".